The portlet attribute editor takes file locations straight from the request (SiteKey, PreviewSiteKey, ViewConfig, PreviewViewConfig, and a "PortletConfig" content reference) and maps them anywhere on the server. It also pastes portlet, category and page names directly into XPath lookups, so a name containing a quote breaks the query or matches the wrong node. Uploads fail or go to the wrong place when an attribute has no declared file types, or when no file was chosen. Config paths should stay within the site area, names of any content should match exactly, and uploads should behave predictably.

Right now the page-load code turns four request values into physical paths with Server.MapPath and nothing else. configPath and pagePath then feed both Load and Save on the portlet and page documents. Any virtual path a caller sends is accepted, including one that resolves outside the sites tree. The "PortletConfig" branch in the content-saving code has the same problem: it maps whatever string sits in content and then reads that file with File.ReadAllText. I want each of these to resolve only inside a known root. For the four request keys that root is SyririoGlobal.sitesTopURL. For the PortletConfig reference it is the directory of siteConfigPath, meaning everything up to and including its last "/". I'll use SecurityHelper.MapPathInside for this, the same call the PageWizardControl, UserListNavigator and PortletListManager code now uses for their site keys. One mapping rule for all of them is better than a prefix check repeated at each call site. The shareSiteConfigPath lookup still goes through plain Server.MapPath. That value comes from the ShareListLink attribute in the config document, not from the request, so I'm leaving it alone for now. It probably still needs a look later.

The XPath problem comes from building strings like "//Portlet[@Name='" + portletName + "']". A name with an apostrophe ends the literal early, and the query either throws or matches something else. This happens in GetSelectedNode, in the uniqueness check for new portlets, in the Category lookup, in the two Page status lookups (the save path and RecordFileChange), in the UpdateCheckBox branches, and in RemoveButton_Click. I'll route every interpolated value through SiteUserHelper.XPathLiteral. It returns a complete XPath literal, so the quote characters around the value go away at each call site. Stripping or rejecting quotes would be the other option, but that changes which names are valid. Escaping keeps existing names working and makes the match exact.

The upload helper has two gaps. When the attribute declares no type limits, the else branch only sets typeLimitation to true. tmpDir and tmpDirLocation are probably never set on that path, so SaveAs receives an incomplete path. I'll compute both the same way as the typed branch: GetContentDirectory(SaveToURL, fileName), then Server.MapPath on the result. The other gap is an empty uploadedFile.FileName. The type check only fires when a file name exists, so execution falls through to SaveAs with nothing to save. Returning fileLocation unchanged in that case keeps the earlier value of the attribute.

There are some edge cases. A name containing both single and double quotes must still match, which depends on XPathLiteral producing a concat() form, so I should confirm that. The PortletConfig root is derived with LastIndexOf("/"). If siteConfigPath had no slash, the root would be empty, so I need to check how siteConfigPath is formed. I also need to know how MapPathInside reports an out-of-root path, whether it throws or returns null. The request-key mappings sit outside any try block I can see, so that behaviour decides what the caller ends up seeing.

The sibling controls are already being moved to the same helpers, including JavaScriptStringEncode for onclick URLs. This file should match them. Other places that build XPath from names or map request paths should get the same treatment.

Tests should cover several cases. A SiteKey or ViewConfig that climbs above sitesTopURL must not load or save anything. A PortletConfig reference outside the site config directory must not be read. Portlet, category and page names containing ' and " must select, update and remove the correct node. The uniqueness check must still flag real duplicates. An upload to an attribute without declared types must land in the content directory. A submit with no file must leave the attribute value as it was.